The message encoder/decoder class for the NetSign agent is hard to read. The tag constant for the signed session-key hash is misspelled as "KASH". The code is also full of noise that hides what it does: casts that have no effect, `x==1?true:false` expressions, and a loose closing comment on the decode switch. I want the file tidied so that names are spelled correctly and the logic reads plainly. The wire format must stay exactly the same, byte for byte, in both directions, because deployed servers depend on it.

Today the class declares its protocol tags as `protected const byte` fields, and every value is written with an explicit `(byte)` cast, as in `(byte)1` through `(byte)30`. These casts do nothing. An integer literal that fits in a byte converts implicitly in a constant declaration, so writing `1` instead of `(byte)1` produces the same constant and the same switch labels. The tag at value 9 is named `TAG_KEY_KASH`, but its comment describes the PKCS1-formatted signature over the session-key ciphertext, so the intended name is clearly `TAG_KEY_HASH`. I only want to fix the spelling. The value stays 9 and its place among the other tags does not change.

In the encode path, each optional field is fetched with a cast back to the type the getter already returns. Examples are `(String)msg.GetProcessor()`, `(byte[])msg.GetPlainText()` and `(String)msg.GetEncCertDN()`. If these getters return those types, as the null checks and later use suggest, the casts are noise and I can drop them. `GetType()` deserves a closer look, because the name collides with `object.GetType()`. The existing `(String)` cast would not compile against `System.Type`, though, so the message class must have its own method that returns a string. Dropping the cast keeps that same method binding. After removing the casts, I'll rebuild to confirm nothing stops compiling.

In the decode path, `tag` starts as `(byte)0`, which becomes a plain `0`. The two boolean setters use `zipMod==1?true:false` and `usedTsa==1?true:false`. Writing `zipMod == 1` is identical and easier to read. The existing comment matters here: any byte other than 1, including -1 at end of stream, must still give false. The plain comparison keeps that behaviour exactly. I'll also change the trailing `// End switch 2` comment to `// End of switch`, to match the `// End of while loop` comment that follows it, since there is only one switch in that loop.

I'm deliberately not reworking anything else. Other code invites refactoring: the repeated write-tag, write-class, write-length, write-bytes blocks, the `Encoding.Default` usage, and the `while (bis.Position < data.Length-1)` bound that avoids reading a lone trailing byte as a tag. Changing any of these would change behaviour or risk the wire format, and the goal is a pure readability pass. Those points are worth a separate, separately tested change if anyone wants them.

The rename is the one part that can reach beyond this file. The constant is `protected`, so a subclass could reference `TAG_KEY_KASH`. I also need to check whether the decode switch or any other method here uses it. Every reference has to move to `TAG_KEY_HASH` or the build breaks. The build breaking is at least a loud failure, not a silent one. I still need to search the project for the old name before I consider this done.

Tests should pin down that nothing observable moves. A round trip through encode and decode for a message with every field set should produce byte-identical output compared with a buffer captured before the change. Decode tests for the zip-mode and used-TSA fields should check that 1 gives true, 0 gives false, and that truncating the stream right after the 12-byte header, so the read returns -1, also gives false. One more check that the tag values 1 through 30 are unchanged would catch an accidental renumbering.